In the about panel control, the title TextBlock that shows the product name is held in a field with the meaningless name `text1`. Anyone reading the constructor has to trace its use to learn what it is. The field should have a descriptive name so its purpose is clear, with no change in behaviour.

The constructor builds a Label called `idTitle` and sets its Content to the private field `text1`. It then fills that TextBlock with `productName` at font size 28, bold, using the `BrushKeys.DataUnchanged` foreground. The field is declared below the constructor with an initialiser, and a comment explains why it already exists when the constructor runs. The name `text1` says nothing about what the block holds. I'll rename the field to `productNameText`, since the only thing it carries is the product name.

Everything else stays as it is: the same initialiser, the same declaration position and the same styling calls. The comment about initialisation order needs the new name too, otherwise it points at an identifier that no longer exists. The field is private, so references elsewhere in the file should be the only ones. I still want to check the rest of the file for any other use of `text1` before I rename it. A test isn't really needed beyond the project compiling and the about panel showing the bold product name as before.